When "IEkle" is chosen on a selected resource and the room or its location can't be found in the in-memory data, the handler dereferences a null and crashes instead of simply declining the action. It should quietly return false instead.

For "IEkle", the handler looks up the Oda whose Id matches tl.SelectedResource.Id converted to an integer. It then uses o.OdaKonumId to find the OdaKonum, and later builds the "blokajrackyenirez" parameter from the selected interval, room id and location id. Both lookups use FirstOrDefault, so either can return null. If the selected resource has no room in the in-memory data, reading o.OdaKonumId throws. If the room points to a location that is missing, the later use of ok throws too.

I'll add an early return of false right after each lookup. The method already returns bool, and false probably means the action wasn't handled, so this matches how the handler already signals. It also avoids pushing a half-built parameter through Runparam. A test should cover three cases: an unknown resource id, a room whose location id has no matching OdaKonum, and the normal path, which should still set the parameter. A non-numeric Id still makes Convert.ToInt32 throw, and I'm leaving that as it is.